Each time ads are loaded again, the earlier banners and the earlier interstitial stay alive. Running the AdMobManager reset, or opening the Map scene again, leaves the old top and bottom banners and the old interstitial in place. Loading ads again should first destroy the ones it replaces, so that ads do not pile up.

Right now AdMobManager's load path calls RequestInterstitial and builds a new 320x40 bottom BannerView each time, overwriting the interstitial and bannerView fields. Nothing destroys the objects those fields held before. AdmobScript is worse: RequestBanner keeps its 100x50 top banner in a local variable, and its own comment says nothing here shows, hides or destroys it. So every reload leaves the earlier native ad objects behind.

The fix that fits the code is to destroy whatever the field holds just before replacing it, with a null check so the first load is unaffected. AdMobManager already has fields for this. For AdmobScript I'll make the banner a static field rather than an instance field. A fresh AdmobScript probably arrives with each scene load, and an instance field would start out null each time. The test should press AdMobManager Reset and expect "destroyed" for the Bottom banner and for the interstitial. Then it should open Map and expect "destroyed" for the Top banner.